When the app targets Android 12 or newer, posting our notifications fails because creating the pending intents for the tap action and the dismiss action throws. Notifications should post normally on current Android versions, tapping one should open the app, and the dismiss action should still reach the receiver with its extras.

Right now the tap intent is built with PendingIntent.GetActivity using only PendingIntentFlags.UpdateCurrent, and the action intent with PendingIntent.GetBroadcast using flags of 0. Neither says whether the pending intent is mutable. From API 31 the platform requires that choice to be explicit and throws an IllegalArgumentException otherwise, so the notification never gets built. I'm adding PendingIntentFlags.Immutable to both rather than Mutable. Neither intent needs the system or another app to fill anything in: there is no inline reply or similar feature here, and the "notificationId" and "notificationAction" extras are put on the intent before the pending intent is created. On the activity intent I keep UpdateCurrent. Immutability only stops whoever sends the intent from adding to it. It does not stop us, as the creator, from replacing extras through UpdateCurrent, so the shared request-code-0 behaviour the comment describes still holds.

The Immutable flag dates from API 23. I still need to check the project's minimum SDK and confirm that older devices simply ignore it. I also probably need to search for other PendingIntent creations in the project that hit the same error. A test on an API 31+ device or emulator should post the notification without an exception, then tap it and confirm the app launches. It should also fire the action and confirm the receiver reads both extras.